Field scripts and call sites have to spell out the event-bar flag even when they don't care, which is noisy. The player-direction call also uses direction names that no longer match how CharacterBase.Dir is written across the codebase. Loading should default to not disabling the bar, and direction references should be consistent.

LoadAreaScript currently requires isDisableEventBar with no default. The base class's LoadScriptFromAssets is getting a default of false for the same parameter, so the field loader should match. That lets callers skip the flag and keeps both entry points behaving alike. I am adding a default rather than a second overload because the trailing optional commandRegistFunc already follows this pattern, and a default avoids ambiguity with it. False is the natural value, since most area scripts probably leave the event bar alone.

SetPlayerDir passes CharacterBase.Dir.R and Dir.L. Elsewhere, direction code is moving to Dir.Right and Dir.Left: StockJavelin changes from Dir.right, and DropForce changes from CharacterBase.LEFT. I should update this call to the same names. The ternary stays as it is, so true still means right and false means left. Any other callers using the old names still need a look. A test should check that SetPlayerDir(true) faces the player right and that loading without the flag leaves the event bar enabled.